The PMS competency tests only exercise the happy paths: creating, listing and deleting competencies, types, elements, evaluations and sub-evaluations. Nothing checks that the validation rules actually refuse bad input. A blank name, a competency type with no rule, an element with no competencies placed, an update or delete of a missing record, setting weights that do not add to 100, and duplicate types or competencies could all slip through silently if a rule breaks. We want tests that send each of these bad requests, confirm they are refused with the expected status, and confirm the user sees the expected localized message.

Today the competency test class talks to the API through the `_api` helper on the `AdditionalHRApi` fixture, and the existing tests post, get and delete records, checking that things appear in lists and that a deleted sub-evaluation then fails to load with InternalServerError. That last check is the one place where a failure path is touched. Every validation rule in the PMS competency area is otherwise unobserved, so a regression that drops a check would not fail any test.

I want one test, TheCompetencyRulesRefuseWhatTheyCheck, that goes rule by rule. It helps that the helper already accepts an expected status code and returns the parsed body, so I can assert both the status and the message. The messages come from resource classes, so I pull in `Models.PMS.Resource` and compare against `PerformanceSystemCommonRes` and `PMSCommonRes` properties instead of hard-coding text. That keeps the test language-neutral and ties it to the same strings users see.

Two kinds of refusal appear. Model validation gives BadRequest: an empty Name on a competency, whose body should contain NameRequired, and a competency type with CompetencyRuleCode 0. For the nested employee competency evaluation, a Result of 0 in the first CompetencyElementEvaluationSaveList item should show up under the errors key `CompetencyElementEvaluationSaveList[0].Result`, which pins that the rule lives on the nested item and is reported with its index. Business-rule failures in the services come back as InternalServerError with the message in `title`. I assert that title for an element with no placement (MsgMustEnterData), an update of evaluation 9999 (NotExistdata), a competency setting whose weights sum to 90 (MsgWeightPercentMustBe100), two setting rows with the same competency type at 50 each (MsgDuplicateCompetencyType), and two type-setting rows repeating a competency (MsgDuplicateCompetency).

The duplicate case is deliberately 50 plus 50, so the total is exactly 100 and the weight check cannot be what rejects it; only the duplicate rule can. That separates the two rules cleanly. For deletes of missing records (sub-evaluation 9999, manager user 9999) and an empty array posted to SaveCompetencyTypeSettingDetail, I only pin the status, because I am less sure which message those paths use and I would rather not assert something I have not confirmed.

The ID 9999 is assumed free; the fixtures seed low codes and the later appraisal fixture uses 3xx codes, so 9999 should stay unused. Codes like AppraisalSettingDetailCode 1 and CompetencyTypeCode 1 are used where the rule should fire before any lookup, though whether the service validates weights before checking that those rows exist is worth a look; if not, the title assertion would catch a different message and tell me.

No production code needs to change for this; it is a test-only addition. If any assertion fails, that points at a rule that is not enforced as expected, which is exactly what the test is meant to surface.